The base class in TalraNia.Social that raises PropertyChanged carries a long, hand-written event add/remove pair with a private backing field. It is hard to read and keep up, yet it adds nothing the language does not already give. I want the event declared plainly, with the same subscribe, unsubscribe and notify behaviour for bindings and other listeners.

Right now PropertyChanged has custom add and remove accessors. Each one loops: it reads _PropertyChanged, builds a new delegate with Delegate.Combine or Delegate.Remove, and retries with Interlocked.CompareExchange until no other thread has swapped the field in the meantime. NotifyPropertyChanged then reads _PropertyChanged directly and calls it if it is not null. A field-like event already gets compiler-generated accessors that do this same compare-and-exchange loop, so the hand-written version only adds noise and a second name for one piece of state. I could keep the private field and just tidy the accessors, but that still duplicates what the compiler does. A plain public event line is the simplest form, and inside the class the event name can be read like a field for the notify call.

_PropertyChanged is private, so only this class could touch it. I still need to search the rest of the file for other uses and switch them to PropertyChanged before the field goes. Callers outside the class subscribe through the event either way, so they need no change. A test should attach and detach handlers and check that NotifyPropertyChanged passes the sender and the right property name. It should also check that a detached handler no longer fires, and that calling notify with no subscribers throws nothing.